When a day's visits are moved to another day with Reagendar, or two days are swapped with Invertir, and the forced time zone is on, every moved visit uploads the same UTC reprogram date. Each visit keeps its own planned hour locally, but the UTC copy takes the target day's time. Each visit's UTC value should match its own rescheduled date and hour.

In the repository's three rescheduling passes, when DrameVik.Global.Default.ForceTimeZone is true, the code sets TimeZoneHour and then sets UtcReprogramDate from the shared date argument: Destino in the day move, and FechaDestino and inicio in the two passes of the swap. A comment even says this, noting that every moved visit gets the same UTC value whatever its planned hour. Meanwhile the event's own ReprogramDate carries the visit's hour on the new day. So the server receives a UtcReprogramDate that disagrees with ReprogramDate. The fix is to derive the UTC copy from Event.ReprogramDate.ToUniversalTime() in all three places. That keeps the two fields consistent, and I don't need to rebuild the date from the day plus the hour again. I also drop the misleading comments.

The view model currently ignores the bool returned by SaveNewPlanDateReagendar and SaveNewPlanInvertir, so I assign it to rlt. Tests should sync after a day move and after a swap, then check that each visit's ReprogramDate and UtcReprogramDate on the server both equal its own day and hour, for example 9:30 and 13:00 on the target day.